The test driver's "context <item text>" command stops working once the list opens its context menu on the right button's press, as Mono does, rather than on its release. The driver only simulates the release, so it reads the menu at the wrong moment. When no menu appears, it fails with an exception rather than a clear result. The command should drive both press and release, and it should print a plain "none" line when there is no menu.

Today the "context" case invokes Control.OnMouseUp on List through reflection, passing a right-button MouseEventArgs at 5,5. It then reads List.ContextMenuStrip and prints the item texts, with "(off)" on disabled ones. Last, it clicks the item whose trimmed text matches Words(1). This relies on the list's handler building the menu on mouse-up. Mono opens a list's menu on the button's press, so the list probably builds and assigns its menu on mouse-down now. Firing only the release would then read a stale menu or Nothing, and the next Menu.Items call would throw a NullReferenceException.

I'll simulate a full click instead. I create one MouseEventArgs and invoke OnMouseDown with it. I read ContextMenuStrip right after the press, since that is when the menu is open. Then I invoke OnMouseUp with the same args so the list sees a complete press-and-release. I won't drop the release, because the list may still act on it. When Menu is Nothing, I'll write "context\tnone" and exit the Select, so a test can check that a right-click offers no menu instead of crashing. A test should check the item list on a normal right-click, the "(off)" markers, the click on the chosen item, and the "none" line when no menu exists.